The method that fills SendMessageParas with message text and underlined links stores the result of every MeasureTextWidth call in a local (width, width1, width11, width111, widths) that is never read. This clutters the code, produces unused-value warnings, and makes it look as if these widths feed some layout decision when they do not. I'd like these pointless locals gone so the method reads honestly and the warnings disappear. Rendering must stay exactly the same: the same inlines in the same order, and every measurement still performed as it is now.

Right now the message-building code has two paths. When there is no special match it splits content on URL matches. Otherwise it walks the outer matches and, for the text before each one and for the tail, runs a second URL split. In every branch it does the same three things. It appends plain text to SendMessageParas.Inlines, calls UnderlineUrl for each link, and calls MeasureTextWidth on the piece it just handled, passing contentFontSize and contentFontFamily. Each call's double result goes into a fresh local, and none of those locals is ever read before it goes out of scope. The names are clearly copy-paste leftovers: width1 shows up in several sibling blocks, and width11, width111 and widths repeat across the two nested loops.

The problem is simply that these assignments are dead. They trigger unused-value warnings, and a reader could easily think the widths are being summed or compared somewhere. I checked every branch, and no later statement refers to any of them.

I could delete the MeasureTextWidth calls outright, since their return values are thrown away. I won't. I haven't confirmed that MeasureTextWidth is a pure function. It probably builds a FormattedText or something similar, but it may also update a field, such as a running line width or a maximum width that drives the bubble's size. If it does, removing the calls would quietly change layout. Keeping each call as a bare expression statement is the conservative choice: it drops only the dead locals and leaves every measurement exactly as it runs today. Whether the calls themselves are needed is a separate question. It deserves its own look at MeasureTextWidth and its callers, not something to fold into this cleanup.

The edge cases are about making sure nothing else shifts. The early return after the mc.Count < 1 branch has to stay right after the measurement. The order of Inlines.Add, then MeasureTextWidth, then UnderlineUrl, then MeasureTextWidth again within each loop iteration has to be preserved. The bookkeeping for last, last1, last2 and lastIndex must stay untouched, because those offsets control the Substring calls. Nothing else in the file needs to change, and because all the locals were block-scoped, removing them cannot clash with or expose any other name.

There are nearby oddities I'm deliberately leaving alone, such as lastIndex being advanced by last1 inside the before-text handling. They affect behaviour, and folding them into a warning cleanup would hide a real change inside a cosmetic one.

A test should pin down that the output is identical. It should cover plain text with no links, text with a link at the start, middle and end, and content that takes the outer-match path with links both before and after a match. For each case it should assert the exact sequence of inlines and their text, and which runs are underlined links. If MeasureTextWidth does turn out to maintain state, the test should also record that state's value after building the message and assert that it matches the current behaviour.